Beating a legendary ship on the mission map does not record it as defeated. The map keeps spawning it again, so a player can fight the same legendary over and over and never clear it. Winning a legendary battle should save that ship as defeated, and the map should then stop offering it.

When a battle is won, MissionFinishUI's completion path moves quest progression forward through QuestManager.HandleProgression and sends the Combat_Complete analytics event. It does nothing specific to legendary ships, so the legendary save list keeps that ship as not defeated, and CanSpawn stays true. The fix goes in that same completion branch. When the current enemy data is a MissionMap.LegendaryEnemyShipData, I load the list with LegendaryShipSaveDataHelper.LoadList, mark the entry through SetDefeat using legendary.SaveData.Id, and Save it again. Doing this at the moment the battle is won ties the defeat to an actual win. A fail screen would not take that branch.

For the test, I pull the win-screen setup out of the existing gold and XP test into a shared OpenWinScreen helper and reuse it. The new test registers a disabled HMS_Victory prefab in Database.Instance.Ships and a Kraken legendary in LegendaryShipData. It sets CurrentEnemy from the loaded save list's GetShipData and opens the screen. It then asserts that the single saved entry is Defeated and that CanSpawn is false. PlayerData.CurrentEnemy is static, so both tests reset it to null after opening the screen.